The nullable view and geometry properties on this RPC settings class still use the older coordinate types: LatLon for View2 and LatLon, Point3 for View3, Dir3 and Click3, and Plane3 for MeasurePlane. Other code is moving to shared vector and point types. These properties should expose those same types, so that callers can read and set camera, click, lat/lon and measure-plane values without converting between parallel representations.

Each property is a plain nullable wrapper over a private backing field. The getter and setter pass the value through unchanged. The summary comment says the types must be value types because they are used with "?", and that null is different from a zero coordinate. So whatever replaces LatLon, Point3 and Plane3 has to stay a struct, or the "?" stops meaning Nullable<T>. My plan is to swap the field and property types together. The 2D ones (View2, LatLon) become Point2D2. The 3D ones (View3, Dir3, Click3) become Vector32. MeasurePlane becomes a four-component Vector4D. The accessors stay the same. I'll keep the property names, including the one named LatLon, so serialization and binding by name still work.

Before this lands I still need to check a few things. The replacement types need to be structs. Their component layout should match: two values for lat/lon, three for the points and direction, and four for the plane coefficients. Every caller that builds or reads these properties has to move to the new types. A test should set each property to a non-zero value, to a zero value and to null, and confirm all three round-trip, with null kept distinct from zero.